The ad controller never actually talks to Appodeal. Initializing it builds an empty key and stops. Asking for an interstitial or a rewarded video only stores the callbacks, so no ad ever appears and the close, reward and skip actions never run. Ads should initialize with the player's consent choice and really show, so monetization works.

Right now InitAppodeal declares an empty key and does nothing else. ShowFullAds stores closeCallback after calling the base, and the rewarded-show method stores rewardCallback and skipCallback. Nothing ever invokes the SDK. The class comment says it holds these actions until the ad callbacks arrive, but nothing is registered to deliver those callbacks. MainController calls InitAppodeal(true) in Start, so a real initialization has a clear entry point.

I'll have the controller implement IRewardedVideoAdListener and IInterstitialAdListener and register itself with setRewardedVideoCallbacks and setInterstitialCallbacks. I do that before Appodeal.initialize with INTERSTITIAL | REWARDED_VIDEO and the consent flag, so no early event is missed. A separate listener object would mean passing the stored callbacks around. Keeping it on the controller keeps them in one place. The show methods store their callbacks first, then call Appodeal.show, so a callback that fires immediately still finds them. The listener methods still need bodies that invoke and clear the stored actions, including the case where no ad has loaded. The key is still empty, which needs a look before release. A test should pin down that close, reward and skip each fire once for the matching events.